The visible-surface recognizers mark every recognized dialog with a flag named "ownedWindow". What the flag actually controls is whether an MCP session may attach to that surface, not whether the window is owned by the host. Anyone reading the recognizers, or adding one, gets the wrong idea of what it means. The flag should be named for what it does, consistently across all recognizers and the code that consumes it, with no change in behavior. Separately, the twin-sets child recognizer should report the multi-type name input for the selection-alternative dialog, not the plain name input.

Each recognizer in this static class matches a concrete WinForms type on `surface.Form` and calls `ArcGisMcpVisibleSurfaceResolver.CreateSurfaceInfo` with a surface kind, a semantic key, an open operation name and the named argument `ownedWindow: true`. Every call passes true. So the flag doesn't tell recognizers apart by ownership. It marks these surfaces as ones the MCP layer can bind to. The name "ownedWindow" suggests a Win32 owner relationship, and that is misleading when deciding whether a new dialog should set it.

I'm renaming the parameter to `canAttach`. The alternative would be to keep the old name and add a doc comment, or to drop the parameter and default it to true. A comment leaves every call site reading wrong. Dropping the parameter hides a real decision: a future recognizer may well need to report a surface it can see but not attach to. A named boolean that says what it gates is the smallest change that makes every call site read correctly.

Because every recognizer passes the argument by name, the parameter declaration in `CreateSurfaceInfo` has to change at the same moment as these call sites, or the build breaks. The same goes for whatever property or field on the surface-info type carries the value. I still need to look for other callers of `CreateSurfaceInfo` outside this class, and for anything reading the old property name, such as serialization or a JSON field exposed to MCP clients. If the value goes out over the wire under its old name, renaming it there is a contract change. I'd either keep the wire name or update the clients together with it.

In the twin-sets child recognizer, the switch expression checks `frmCreateAlternative` before `frmCreateSelectionAlternative`. If the selection dialog derives from the plain one, the first arm matches it and the surface is reported with field "nameInput" instead of "multiTypeNameInput". I should confirm the inheritance. With an unrelated type the order doesn't matter, and with a derived type the compiler might reject a subsumed arm. Either way, testing the more specific form first is the correct order and costs nothing. For the plain `frmCreateAlternative` the result stays "nameInput", and any other form still yields null.

For edge cases, the sewer and water branches of the twin-sets, scenarios and map-display recognizers all still produce the same kind, key and operation. Only the argument name changes. The null-returning paths, where a form doesn't match or a guard fails, stay as they are, since no flag is involved there.

Tests should pin down three things. First, a surface info built by each recognizer still reports attachable as true under the new name. Second, a `frmCreateSelectionAlternative` instance is recognized as "twinSetsChild" with semantic key "multiTypeNameInput" while a plain `frmCreateAlternative` gives "nameInput". Third, if the flag is serialized, the emitted payload has the expected field name. Existing recognizer tests that set `ownedWindow` by name, or assert on a property with that name, need updating too.